The loop variable over live albums in this command is named obj1, and a sibling command calls its list of trash files obj2. Those names say nothing about what they hold and make the path-rewriting and trash code harder to read and review. They should carry descriptive names, with behaviour left unchanged.

The loop walks every LiveAlbum in executor.Library.Records, locks that album's Conditions and rewrites any LiveAlbumCondition whose Path is the given folder or below it. The variable is called obj1, which is unclear and gives no hint that it is a live album. I am renaming it to liveAlbum. I am also renaming obj2 to files in the command that builds the distinct picture-file list it passes to MoveFilesToTrash. Both are pure renames. The lock target, the cast of Conditions to List<LiveAlbumCondition>, the IsFolderOrBelow check with OrdinalIgnoreCase and the Distinct call all stay as they are.

I considered smaller tidy-ups, such as dropping the as cast. I will leave them alone so this change stays strictly about naming and carries no behaviour risk. Other generically named locals elsewhere probably deserve the same treatment, and they are worth a look separately. No new test is needed. The existing tests for moving paths and trashing files should still pass, and the project should still compile.